During band posting, when a post cannot be written to a band, the log should say that writing to that band is not possible (글쓰기 불가능). Today that message probably never appears, so operators cannot tell a write failure from other failures. The failure should be reported correctly. Failure counting and waiting should stay as they are.

In the posting loop, a post counts as confirmed only when `PostBackWork` returns true and `backChromeWorker.linkedUrl` is "1". On failure, the loop checks `linkedUrl` for specific markers to pick a log message. The write-failure branch compares it with `Equals("writer Error")`. That is an exact, case-sensitive match. The worker most likely sets the marker "write Error", so this branch never fires and the "글쓰기 불가능" message is skipped. I still need to check the worker's assignment to confirm the exact text.

I'll fix the comparison in the view model rather than rename the marker in the worker. Other places may depend on the worker's current string, so changing the single consumer is safer. Moving the markers into shared constants would be a cleaner long-term fix, but that is a larger refactor than this bug needs. The comment above the branch names the same marker, so I'll correct it too. The comment also says these markers only change the log text and that every failure still counts once and sleeps. That behaviour should stay the same. A test should set `linkedUrl` to "write Error" on a failed post and check three things: the 글쓰기 불가능 log entry appears, exactly one failure is counted, and the sleep still happens.